The device image builder no longer matches the change-hint event names used across the project. The event type now names a full build Complete, address additions and removals AddedAssociation and DeletedAssociation, renames ChangedGroupAddress, speaker changes ChangedGroupSpeaker, and the reload case ChangedApplication. This file still branches on the old names, so it falls out of step with the rest of the code. The builder should use the current names and behave as it does now: the same full-build, rebuild-table and incremental paths, the same resource setup, and the text dump only on a full build.

Right now this builder branches on ChangeHint.EventType in three places. CreateImage writes the optional text dump only when the event is None. The address table switch rebuilds the whole table for None, GroupAddressAdded and GroupAddressRemoved. It renames a single non-internal entry for GroupAddressChanged and sets the speaker flag for GroupAddressSpeakerChanged. InitSegments creates MemResources and the segments only for None or FullReload. The changeHint field's summary comment and two inline comments also name "Event None" as the full build.

The problem is that the event type is now spelled differently. The full build is Complete. Additions and removals of an address are AddedAssociation and DeletedAssociation. A renumbered address is ChangedGroupAddress, a speaker change is ChangedGroupSpeaker, and the reload case is ChangedApplication. With the old names this file no longer fits the rest of the code. The renaming in the related file, where the group level uses None in place of Root and CommunicationObject is qualified through ProductData, points the same way: the model's naming is being brought into line, and these callers have to follow.

I'll map each old member to its new one and keep every branch as it is. I could add aliases on the enum so the old names keep working, but that leaves two spellings for one event. That is confusing, especially because None now names a group level and not the full-build event. Renaming at the call sites keeps one vocabulary. The mapping has to be exact, not just something that compiles. FullReload becoming ChangedApplication is the least obvious pairing, so I still need to look at the enum and its producers to confirm ChangedApplication really covers the case that used to force fresh resources in InitSegments. If it doesn't, incremental hints would run without MemResources being assigned.

The comments need the same care. The summary on changeHint, the note in CreateImage that the dump is written only on a full build, and the InitSegments comment about when resources are created should all say Complete, and ChangedApplication where that applies, so they match the conditions. The Arg1 and Arg2 meanings for the rename and speaker cases stay the same: old and new address number, and address number with a non-zero speaker state. So only the case labels change there. Other files that switch on these members, and any place that builds a ChangeHint, also need checking.

A test should pin down behaviour per event, not just that the code compiles. With DeviceImage:CreateImageFile set to "1", a Complete hint should write the dump and an incremental hint should not. Complete, AddedAssociation and DeletedAssociation should each rebuild the table in the order of this.addresses. ChangedGroupAddress should rename only the first non-internal match. ChangedGroupSpeaker should set the speaker flag from a non-zero Arg2. InitSegments should assign MemResources for Complete and ChangedApplication and leave it unassigned for the other hints.